The compressor selection list ignores the column the user picks to sort by. Whatever column is chosen, rows come back in gather order, grouped by refrigerant and then by store order, and the descending option just reverses that. Users comparing models across refrigerants need the list actually ordered by the chosen column, ascending or descending.

In the file reader, once the compressors are gathered, the code only reverses the list when descending is set. A comment there says plainly that no sort happens. So sortColumn is accepted but never used, and the order is purely by refrigerant and then by store order. I'll order comp ascending with OrderBy on c.GetSortValue(sortColumn) and keep the existing Reverse for descending. That reuses the comparison the rows already expose, so I don't need a second comparer or a descending branch. OrderBy is stable, so rows with equal values keep their gather order, and after the reverse those ties end up inverted. That seems acceptable.

The test needs two refrigerants whose capacities interleave. With R134a and R404A selected, gather order gives scaled capacities of 0.8 and 1.1, then 1 and 1.4. That is not descending in either direction, so reversing alone can't pass. The test calls GetSelectionList with a Capacity column and descending true, then checks there are four rows and that their sort values are in descending order.